The player's loaded equipment (for example an iron sword) never shows in the inventory's Equipments tab, although resources and consumables do. The character sheet can also open without the Life and Mana bars. Both should appear reliably after login.

When an equipment arrives from the server, PlayerManager deserializes it and appends it to PlayerController.me.playerData.equipmentList, but nothing tells Inventory.inventory about it, so the Equipments tab stays empty. I'll call ChangeItemInInventory with the equipment's Id and a quantity of 1 after that bookkeeping. It deserializes serializedPlayerEquipment again because the local from the block is out of scope there; I should check whether that block is conditional, since the inventory call sits outside it. A test should open the inventory, switch to the Equipments tab and expect the sword in Slot0 with an empty quantity text.

CreatePlayerStatsUI currently waits only on PlayerStatsLoaded. The sheet also shows bars, so it can be built before the bar data exists and miss the bar rows. Waiting on both PlayerStatsLoaded and PlayerBarLoaded fixes that without reordering the loads. A test should open the sheet, switch to the bars tab and check the "Life" and "Mana" rows.